The wardrobe controller produces compiler warnings about locals that are assigned but never used: counters in the button-building method and component references that are stored but never read. The warnings should go away with no change in behaviour, so real warnings are easier to spot.

In the method that builds the wardrobe buttons, `k` and `h` are declared next to `j` and set to zero. `k` is incremented alongside `j` when a skin key is added, but nothing reads it. I found nothing that touches `h` after its declaration. Only `j` feeds the button names such as "BaaaKey"+j. In the button-creation code, `dragContent` and `button1` hold the results of `AddComponent<UIDragPanelContents>()` and `AddComponent<WardrobeKeyHook>()`, and neither is read afterwards. That is why the compiler warns.

The fix is to drop the unused counters and keep both `AddComponent` calls as plain statements. The components still have to be attached for dragging and key hooking to work. Suppressing the warnings with pragmas would only hide dead state. The panel reset, the grid repositioning and the `activeSkin`/`emptyCels` bookkeeping stay as they are. A check should confirm the build is free of these warnings and that each created button still carries both components and the same names.